Many chart source files carry `using` directives for sub-namespaces of `GrapeCity.DataVisualization.Chart` and sibling namespaces that nothing in the file refers to. This clutters the headers, hides the real dependencies and produces unused-using warnings. The import blocks should list only what each file uses, with behaviour unchanged.

This file's header imports `GrapeCity.DataVisualization.Chart.CSharp`, several `Chart.Styles`, `Chart.Components` and `Chart.Series.Base` namespaces, `GrapeCity.DataVisualization.Drawing` and `GrapeCity.DataVisualization.Infrastructure`. The code itself sits in `GrapeCity.DataVisualization.Chart` and appears to rely only on the TypeScript interop layer, `System`, `System.Runtime.CompilerServices`, the Chart namespace and `GrapeCity.DataVisualization.Options`. The extra directives are probably left over from when types lived in those sub-namespaces. I'll keep those five and drop the rest rather than adding `global using`s or aliases, since the goal is simply accurate imports.

I want to watch for two risks. A type may still resolve only through one of the dropped namespaces, or an extension method may disappear silently. So the project must build cleanly after the edit with no new ambiguities. Many sibling files get the same cleanup in this pass. No behavioural test applies; the compiler and the existing test suite passing unchanged are the check.